The generated entity base classes carry `using` directives and aliases that nothing references. `ExecutedActionEntityBase` also repeats class attributes that probably already sit on another part of the partial class. This causes compiler noise and may cause duplicate-attribute errors. The classes should build cleanly, with persistence mapping and serializability unchanged.

`ExecutedActionEntityBase` is an abstract partial class deriving from `MldBaseEntity` and implementing `INotifyPropertyChanged`. It declares `[Serializable(), PersistToTableAttribute("Mld", "ExecutedAction")]` and aliases `PropertyChangingEventHandler` and `PropertyChangingEventArgs` to the `BrivoNor.Businessobjects` types. The aliases appear unused in this file, so they are clutter. I still need to confirm no member relies on them. If one does, the name would resolve to or clash with `System.ComponentModel`.

The attribute is the real risk. Because the class is partial, another declaration probably carries the same attributes. Attributes that disallow multiple use cannot repeat across partial parts, so the copy here should go rather than be reconciled. I must check that some partial part still declares the table mapping and `Serializable`. If none does, the entity loses its persistence target. The same sweep removes dead `using` lines and unused `BOCList` aliases in the sibling entity and test files. A check should assert that the type still reports `Serializable` and maps to `Mld.ExecutedAction`, and the solution should build without warnings.